Claw attacks count the hero's claw piercing twice against enemy armor, so any piercing above zero lowers armor by double the intended amount and hits harder than designed. Piercing should offset armor once, so claw damage matches the intended balance.

In `PlayerAttackingByClaws`, `PosibbleArmor` is already the enemy's `enemySarmor` minus `heroSclawpiercing`. The damage formula then subtracts `hero.heroSclawpiercing` from it a second time, so the reduction is built on a = 0.11 × (armor − 2 × piercing). The comment even says piercing is "subtracted twice" as though that were intended. I'll compute a from `PosibbleArmor` alone and keep the rest as is: the a/(1+a) reduction, the clamp to 0..2×damage, and the `Convert.ToInt32` rounding. Both the code comment and the test's header comment need to say armor − piercing.

When piercing exceeds armor, a goes negative and damage is amplified. The clamp still caps it at double. The tests should pin the new values. With armor 10 and piercing 1, a = 0.99 and 34 becomes 17. With armor 0 and piercing 1, a = −0.11 and 34 becomes 38. The zero-piercing cases (34, 10, 0, 16) are unchanged.